The trade test for the casino assumes the free spin comes back a full day after it is used. The game's actual interval is 84400 seconds, so the test checks the wrong boundary. It should assert the real interval: still no free game just before 84400 s, and a free game again just after.

Alongside this, the board-order and festival stock/sale tests in the same class are no longer wanted and should go. The same pruning applies to several tests in the farming, story, rules and expression suites. The goal is a suite that asserts only what we mean to keep pinned.

At the end of the trade test that opens the citizen window, the check on EntityCasino goes like this. It asserts IsFreeGame is true, sets it to false, waits 86399 seconds and expects it to still be false. It then waits 2 more seconds and expects it to be true again. The comment calls this "a day". That models a 86400-second refresh, but the interval the game uses is 84400 seconds. With that interval, the first assertion after the long wait would see the free game already back.

The cause is in the test's expectation, not in the flow around it. So I keep the structure and move the boundary. The test will wait 84399 and assert false, then wait 2 and assert true. That brackets the 84400 mark from both sides. The comment should state the number plainly rather than saying "a day", because 84400 s is not a day and the old wording is what misled the test.

An alternative would be to read the interval from wherever EntityCasino keeps it and wait relative to that value. I prefer the literal. The purpose here is to pin the rule, and deriving the wait from the same source the game uses would make the test pass whatever that value became. The timing needs care. Everything is measured from the moment IsFreeGame is set to false, after the preceding "tap citizen", "wait 1". The one-second margin before and the two-second step after keep the check clear of any off-by-one in how the clock ticks across the boundary. I should still confirm the refresh is scheduled from that reset and not from some earlier time.

The rest of this class drops BoardRules and FestivalStockSaleAndRewardRules. BoardRules covered the quest board's composition, delete cooldown, speed-up ruby price and the on-way guard. The festival test covered the level-6 opening stock and the sell/buy/tool price ratios. It also covered the oversell refusal, the sale timer and reward collection. The same pruning happens elsewhere. GardenBedPlantGrowHarvest, FactoryQueueTimerTray, ChestGeneratedSavedAndRestored and TimersReadAsMinutesOrHours go. So does the achievement round-trip at the end of a story test, and the tail of BuyMissingResourcesWithRubies about the last-seed confirmation. In the expression tests, only the unparsable-formula case stays, renamed to say what it checks. Once these are gone, I should check whether the helpers they used, such as Quest(...) in this class, still have callers.

For verification, the casino test should fail if the interval drifts in either direction. A longer interval breaks the final true assertion. A shorter one breaks the false assertion at 84399. The remaining tests in the class should still compile and pass without the removed ones.